Per-core ratio handling goes wrong on processors with hyper-threading. Applying saved per-core ratios walks every logical processor but looks up the core type by logical index, while the core-type list holds one entry per core. Threads get the wrong type or run past the list, and low-priority P-cores read the wrong saved entry. Reading the current per-core ratio always reports 0, so callers never see the real hardware value. Writing a ratio of 0 to the HWP request clears its ratio fields instead of keeping a usable ratio. All three should behave correctly.

Today WriteOcMailBoxPerCoreRatio loops j from 0 to ThreadCount, moves the process affinity to logical processor j, and reads CoreType[j]. SortingPCore builds CoreType by stepping two logical processors at a time under hyper-threading, so entry k describes the core whose first thread is processor 2k. With 8 two-thread P-cores, 16 E-cores and ThreadCount 32 that gives 16 entries, and the loop asks for indexes up to 31. The lookup is misaligned from j = 1 on and runs past the end of the list. The fix is to visit only even j when Layout.IsMultiThread and index CoreType by j / 2. I keep the affinity move on logical processor j, the first thread of that core, because the mailbox answers for whatever processor the thread is on.

The PCORE_LOW branch has a related bug. It reads pSaveTunningConfigDatas at the index that RetrieveBigCoreCount returns, which is Layout.BigCoreCount doubled when ThreadCount exceeds CoreCount. The save list holds the P-core entries followed by a single PCORE_LOW entry, so that entry sits at Layout.BigCoreCount. The doubled index lands on something else or past the end. Since the loop now works per core, I index with Layout.BigCoreCount directly and delete RetrieveBigCoreCount along with its two locals, which have no other use here. I could have kept the helper and stopped it doubling, but then it would only wrap a property read. The PCORE_HIGH path still counts pValue up from 0, so save entries must still follow the order in which PCORE_HIGH cores appear. That constraint stays the same.

The per-core read method says in its own summary that iPerCoreRatio is never set from hardware and stays 0. I plan to issue the per-core read command OVERCLOCKING_PERCORE_COMMAND_READ after the D4 read, inside the same lock and try block, and take the low byte of the reply. This command carries no core selector, so it reports the processor the calling thread runs on. I should check that callers set affinity first if they want a particular core. The lock-failure path still returns 35 and the catch path still zeroes both outputs. I will rewrite the summary to describe the real behaviour.

In the HWP path the code clears the low 16 bits and writes ratioValue into bits 0–7 and 8–15. A ratioValue of 0 writes zeros into both fields. I will fall back to cpuRatio in that case, which is probably the ratio being applied in that routine. I still need to confirm that cpuRatio is always set before that point. Non-zero values keep their current handling.

Edge cases: without multithreading the loop is unchanged, with coreIndex equal to j. The ATOM skip must use the same coreIndex, or E-cores would again be looked up by thread number. Processors from index 31 up are still pinned to processor 30. That existing behaviour stays out of scope, but it still needs a look on large parts. The j / 2 mapping relies on SortingPCore's two-step layout. If E-cores are single-threaded, CoreType follows SortingPCore's convention rather than the physical topology, and I keep the two consistent rather than changing both.

Tests should pin down the following. The 32-thread, 16-entry layout must never index CoreType out of range and must write only for P-core entries. A PCORE_LOW core must take the entry at Layout.BigCoreCount. A mocked mailbox reply for the per-core read must set iPerCoreRatio to its low byte. An exception must still yield 0 for both outputs. A ratio of 0 on the HWP path must write cpuRatio into both bytes.